The component member holding a component's automatic-designation settings has an unreadable name, `_f2a6e_`. It is used across the label control, the export menus and the reference-copy logic. Anyone reading code that builds a label's full name, or that skips components under a distribution rule, has to guess what the member holds. We want it renamed to something descriptive throughout the codebase, with no change in behaviour. That makes the designation logic easier to maintain and review.

In this file the label-name code touches `_f2a6e_` in three places. The first collects `_f801_` from distribution-rule components into `leave_relative`, so their relatives are not shown. The second and third apply when a label's designation comes from another component: if `_f2a67_` is set, the code looks that component up by `_f801_`. One lookup uses `this.prj._f3e2_` with an out circuit that then prefixes the name. The other uses `this.circ._f3e2_`. The member clearly holds auto-designation state, so I'm renaming it `AutoDesignation`. The same pass is renaming other members in neighbouring files, such as `GroupChildren`, `OwnerObject`, `UndoOrigin` and `UndoExtent`.

I'm only renaming the member, not its fields. `_f801_` and `_f2a67_` keep their names because I don't yet have confident meanings for them, and changing them here would widen the change. Every null check and condition stays exactly as it is. This file tests for null before using the member, while the export and reference-copy code does not. I'm keeping that difference unchanged. Every use has to be updated at once or the build fails, so I still need to search the remaining files for stray references, including comments that mention the old name. There is no new behaviour to test. A build plus the existing label-naming and export checks should confirm that names come out the same.